The caching wrapper around the TSS database operations keeps handing out stale answers after an object changes. Reading the same data entry with two different default values returns whichever answer was cached first. Changing a user's password data, or deleting the user, does not refresh the cached password read. Containment lists of other objects still list a deleted member. Reads cached for an id before it is used as a clone target stay as they were after the clone. Callers need cached reads to match what the database holds after such writes.

Right now the ReadDataData cache key is built from domain, object, user, access string, section and key, but not the default value. Two reads that differ only in the default share one entry, and the second caller gets the first caller's fallback. The default has to be part of the key. The password cache, _readUserPwdCache, is not touched by the invalidation helpers. So a write to the object's data, or a delete that goes through InvalidateAllCachesForObject, leaves the old password cached. I'll remove the entry keyed by domain and object id in both the data-write invalidation path and InvalidateAllCachesForObject.

For containments, InvalidateAllCachesForObject currently drops only entries whose key starts with the object's own domain and id. Those are the object's own lists. A group that contains the deleted user keeps a cached list that still names it. Instead of tracking reverse links, I'll also drop any containment entry in the same domain whose cached value contains the id. The lambda reads _readContainmentsCache[key] while RemoveMatchingKeys evaluates the predicate. That needs a check that the helper collects matching keys before removing them. The match is on the id itself, not a substring, assuming the values are string collections.

CloneObject invalidates only the object-data cache for the new id today. HasAuth results and other reads cached for that id before the clone survive. I'll call InvalidateAllCachesForObject for newObjId there as well. The test should pin down several things. Two defaults must give two values. A password read must refresh after an InsertDataData to the user. A group's containments and the user's password must refresh after DeleteObject. A HasAuth read for the clone target must refresh after CloneObject.